When any of the summary routines in this database class hits an error while running its SQL (a bad where clause, a missing table, a failed insert), the exception goes up to the caller but the shared connection is left open. After that, the next summary call fails straight away because the connection is already open, so one bad query breaks every later summary until the application restarts. Each summary routine should always leave the connection closed when it finishes, whether it succeeds or throws, while still passing the original error to the caller.

Every summary method here follows the same pattern. It calls Connection.Open() on a shared static connection, builds one or more INSERT INTO tempHZH1 statements by joining strings, sets OleDbCommand.CommandText, calls ExecuteNonQuery, and only then calls Connection.Close() as the last statement. The code-table overload of 市SummaryData and the two methods after it do this inside loops or with several statements. 省SummaryData, the int overload of 市SummaryData, 辖区SummaryData and 县区SummaryData each run one or two fixed statements.

The trouble is that Close is only reached on the success path. If ExecuteNonQuery throws, or anything while building the statements throws, control leaves the method with the connection still open. Because the connection is a shared static, the next call to any of these methods runs Connection.Open() on an already-open OleDb connection. ADO.NET rejects that with an InvalidOperationException. So one failure spreads into every later summary call, and the message the user then sees is about connection state, not the real SQL error.

My fix is to wrap everything after Connection.Open() in try/finally, with Connection.Close() in the finally block. I keep Open outside the try on purpose. If Open itself fails, the connection was never opened, and there is nothing useful to close. Keeping Open outside also stops a Close in the finally from hiding the Open error. I am not using a using block, even though that is the usual habit with connections, because it would dispose the shared static Connection and break every later call that expects to reopen it. Try/finally gives the guaranteed close and leaves the object's lifetime as it is. I will not catch anything: the exception should still reach the caller unchanged, and only the cleanup is guaranteed. I will leave the method bodies at their current indentation so that the only change is the wrapping, which also keeps the SQL text exactly as it is.

On edge cases: in the looping methods, a failure partway through leaves the rows that were already inserted into tempHZH1, because there is no transaction. This change does not alter that. It only makes sure the connection is released. Calling Close on a connection that some other path has already closed does nothing in ADO.NET, so the finally block cannot add a new failure of its own. Local variables such as SQL and SQL1 move inside the try block. That is fine, because nothing after the finally uses them.

All seven routines get the same treatment so the class behaves the same way throughout. Other methods in this class, or elsewhere in the project, that open the same static Connection probably use the same open-then-close pattern and still need a look. A single unguarded method can leave the connection open for every other method.

For a test, I would force a statement to fail, for example by passing a where clause that makes the generated SQL invalid or by running against a database without tempHZH1. Then I would assert that the exception still reaches the caller, that Connection.State is Closed afterwards, and that a following call with valid arguments opens the connection and succeeds. I would also check the success path: after a normal run, the connection should end Closed, as it does now.